When locking rows, a database deadlock is not retried. The lock code waits for a configuration error that carries the old transaction-deadlock id. The database command, however, seems to report deadlocks and lock timeouts as "object in use", and possibly as a general Dalvovia exception. Deadlocks should be retried again, and duplicate-key errors should carry the driver's message text.

The row-lock path catches only Configuration.ConfigurationException. Inside that handler it retries only when ResourceId equals DalvoviaException.ResourceIds.TransactionDeadlockException, sleeping for GetNextLockWaitTime between attempts. Deadlocks now appear to surface with the ObjectInUse resource id, and probably not always as a ConfigurationException. Either way the retry branch is never reached.

I give the id a single name: an internal constant, DatabaseError.DeadlockDetected, aliased to ObjectInUse. I widen the catch to DalvoviaException, with a filter that admits either a ConfigurationException or that deadlock id. A bare catch of DalvoviaException would be simpler, but the filter keeps other Dalvovia exceptions propagating untouched and leaves the handling of ConfigurationException as it is. The retry test moves to DeadlockDetected. The SQL Server depositor has the same lock method, so it needs the identical edit. The card-locking code in Core also matches on DeadlockDetected, so it should catch DalvoviaException too.

Separately, DuplicateValueErrorException is now built from the driver exception plus exception.Message. The numbers that trigger it do not change: 1 here and 2601 on SQL Server. Its constructor probably changed alongside this, and that still needs a look.

Tests should check three things. A thrown ObjectInUse DalvoviaException is retried until numberOfAttempts runs out. An unrelated DalvoviaException escapes the lock call. A duplicate insert yields a DuplicateValueErrorException whose message matches the driver's.